When two cars are inside the trigger volume near a pedestrian at the same time, for example an AI taxi and the user's car, the pedestrian starts walking again as soon as the first car leaves. The second car is still there. The pedestrian should keep idling, with its accident check paused, until every car has left the trigger. Only then should it resume walking. As things stand, a pedestrian can step into a car that is still in the zone.

Right now OnTriggerEnter in TriggerAICharacter handles colliders tagged "AICAR" or "UserCar" by setting Walk to false on the CharacterWalking component, stopping the "C1" animation and playing "Idle". OnTriggerExit does the reverse for either tag: it sets Walk to true, swaps the animation back to "C1" and restarts the AccidentCheck coroutine. The code keeps no record of what is still inside the trigger, so every exit resumes walking, as the existing comment in the exit handler admits. With overlapping cars, the first one to leave releases the pedestrian too early.

I'll keep an integer count of cars inside the trigger. Each enter of either tag increments it. Each exit decrements it and returns early while the count is still above zero, so the resume logic runs only when the last car leaves. A set of colliders would also work and would tolerate duplicate enter events. But enter and exit fire in pairs per collider, and a counter is the smallest fix. It also treats AI and user cars the same way, which is what the enter handling already does. The stale comment about every exit restarting walking goes away. Repeated enters still just re-set the idle state, which is harmless.

The test should cover a mixed case: a taxi enters, the user car enters, and the taxi leaves. At that point Walk must still be false. After the user car leaves, Walk must be true. The existing single-car test, where the walker resumes "C1" after one exit, must keep passing.